The spell setup keys its per-campaign spell table with raw cast integers, (Campaign)0 and (Campaign)1, and a comment explains what those numbers mean. The table should name the campaigns directly, so it reads clearly and stays correct if the enum's values are renumbered.

Today SpellSetup fills AvailableSpells with two entries keyed by (Campaign)0 and (Campaign)1. The first maps every spell kind to 0 and the second maps every spell kind to 1. The cast integers rely on the Campaign enum's underlying values staying fixed, and the comment has to explain the mapping. I'll use the named members Campaign.None and Campaign.FirstCampaign instead. I'll still confirm they equal 0 and 1 so the data keeps the same meaning. Then I'll shorten the comment to speak of those names and leave the inner spell dictionaries as they are. The same cleanup is probably going into other files at the same time, where redundant int casts are being dropped.

One edge case is that DictionaryFixed may rely on every enum key being present. If Campaign has members beyond these two, their handling is unchanged, and that still needs a look. A test should check that looking up a SpellKind under Campaign.None gives 0 and under Campaign.FirstCampaign gives 1.